A Coordinate can be turned into a Vector3 of longitude, altitude and latitude, but it has no way to give its position on the cube-face grid. Code that places or looks up things per cube face needs each coordinate's face number and its U/V position on that face, in double precision.

Today Coordinate exposes a Vector3 conversion that packs longitude, altitude and latitude as floats. Nothing maps a coordinate onto the cube-face projection. Latitude and Longitude are held in degrees, and the Alvatec.Framework geodesy helpers work in radians, as the new GetBearing in the conversions class shows. So I convert each angle with MathHelperD.ToRadians and pass them to Geodesy.LatlonToCubeface, which gives a face number and u, v. I put the result in a Vector3D: X is u, Y is v, Z is the face number as a double. That avoids a new struct and keeps double precision, which float would lose across a whole face. The doc comment has to say what each component means, since Z holding an integer face is not obvious. Altitude plays no part.

A test should cover points that land on different faces and check that face and u/v match a direct call to LatlonToCubeface. It should also check that the argument order is latitude first, then longitude, since swapping them is the easy mistake. Points on the poles and on face edges deserve a look, to see which face wins there.